Three gameplay bugs need fixing, each with a regression test. A plain enemy that player two forces to fire should not then keep shooting on its own timer. A ship that has died after a lost game must stay dead, not come back through healing. In a later round, a damaged ship should regain one point every 5 s, not one point for every round started so far.

In `Enemy.Shoot`, the rescheduling `Invoke` for a plain `Enemy` sits outside the block that actually fires. Once player two triggers a shot on an unarmed plain enemy, it keeps rescheduling itself every 1.2 to 2 s. I move the reschedule inside the firing branch and also require `canShoot`. Only armed plain enemies keep a loop going, and a forced shot stays a single shot. `Bee` keeps its single timed shot from Init.

In `Player`, each round's init calls `StartCoroutine(Heal())` without stopping the earlier one, so the heal loops pile up. `Heal` also adds a point whenever `health < maxHealth`, even for a dead ship. I keep the coroutine handle, stop it before starting a new one, and make `Heal` check `IsAlive()`. Having the respawn animation go through `SetHealth` keeps the health display in step. The `Controls` guard on the menu probably matters here: P1_MID should start a game only while the menu is active.

In `PlayerTwoFiresAndSlidesEveryEnemy`, I disarm every plain enemy, including the pool prefab, and leave `Bee`s armed. After three more seconds, the test checks that exactly 2 enemy-one shot sounds have played. In the lost-game test, after 5 s the player must still not be alive. In the win test, I start the next round, hit the ship down to 1, and expect exactly 2 after 5 s.